Listing the loads that are waiting for routing is meant to reject any integration id except the routing integration. Today the check accepts only the event-communication id, so routing integrations are refused with "Parâmetro OidIntegracao inválido". Routing callers need to get their pending loads.

Right now the method accepts a null oidIntegracao and throws a ServiceLayerException for any other value that differs from TipoIntegracaoSistema.COMUNICACAO_EVENTO. The result is then passed into PedidoRepository.ObterCargasAguardandoRoteirizacao together with the paging values and the date range. The method serves loads awaiting routing, so the allowed value should be the routing integration type, TipoIntegracaoSistema.Roteirizador. The current comparison points at the wrong member. Related code uses TipoIntegracaoSistema members such as WMS and WmsDelage too, so I only switch the single member being compared. The null-is-allowed rule and the error message stay the same.

The comment above the check still talks about the event-communication type, so it needs updating. Tests should show three things: a null id reaches the repository, Roteirizador's integer value reaches it as well, and the old event-communication value and any other id throw with the same message.